The custom combo box cell in our DataGridView always paints a grey rounded border around the dropdown area. Some grids need a flatter look. We want to be able to turn that border off per column. With the border off, we also want the option of painting just a single underline beneath the dropdown. The border should stay on by default so existing grids look unchanged.

Right now the cell's paint routine builds a rounded path around Rect, closes the figure, and always calls graphics.DrawPath with a pen in Color.FromArgb(187, 187, 187). Nothing on the cell can suppress it. The fix is two bool properties on the cell, isDrawBorder defaulting to true and isDrawUnderLineWhenDrop defaulting to false. Painting then branches: draw the path when the border is on; otherwise, if the underline is on, draw a horizontal line with the same pen from Rect.Left to Rect.Right at Rect.Bottom - 1, so it lands inside the cell rather than on its edge.

A plain "border style" enum might look tidier, but two bools keep the default unchanged and stay simple for designer use. Since DataGridView clones cells, Clone has to copy both flags, or new rows will fall back to the defaults. The column also needs matching properties that push the values onto its cell template and every existing row's cell, and that copy them in its own Clone. The rest of painting, including rectContent, stays as it is. A test should check that the default still paints the path, that turning the border off paints nothing, that turning it off with the underline on paints only the underline, and that cloned cells keep both flags.